Once the app finishes starting up, players need a default login screen offering guest, Discord, Apple and e-mail login, with a way into registration and back. Today the login manager doesn't look after such a screen. A successful login never dismisses it. A rejected login, including the "enter the academy" step that ends registration, fails silently with only the spinner going away. I want a successful login to close the login screen. A rejected one should show the server's error text as a tip so the player knows why.

Right now LoginMGR registers the login APIs and the register canvas with the service locator and subscribes to the various login response events. The shared response handler ends the waiting spinner. If the response is null, carries a non-zero e, or has an empty Token, it simply returns. Otherwise it stores Account and Token in CacheData and opens the websocket. With a login canvas now in the flow, nothing registers it and nothing hides it after success. The failure path also tells the player nothing, even when the server has sent an ErrString explaining the refusal.

I'll register CanvasLogin through RegisterMono alongside CanvasRegister, so other code and the tests can fetch it from BaseServiceLocator. The hide belongs in LoginMGR and not in each login button handler. All login kinds (Apple, CBT, device, Discord, e-mail, and the registration's final step) funnel through this one handler, so hiding there covers every route once. I only hide after the token check passes, so a failed attempt leaves the screen up for a retry. On the failure path data may be null, so I guard with data?.ErrString. I only trigger the Fade tip when the string is non-empty, which avoids an empty toast.

The tests should pin down three things. Tapping the guest button opens the socket, caches the token, and leaves the login canvas hidden. Going into register hides the login canvas, and backing out shows it again. A refused token should keep the canvas up.